The loop that fills the invited-friends list names each row's item component `model1`. That reads as a sibling of the response object `model` and is easy to confuse with it. The loop also calls `ToString()` on a name that is already a string. Rename the local to something descriptive and drop the redundant conversion. The list's behaviour and appearance must stay exactly the same.

For each entry in `model.Data`, the loop instantiates `InvitedFriendsRecord` under `InvitedFriendsScroller` and grabs its `InvitedFriendsitemscript` into a local called `model1`. It then fills in the serial number, the name (falling back to "Unnamed" when the name is null or empty), the commission text and the avatar. With `model` and `model1` sitting side by side, it is hard to tell which one is the API response and which one is the UI row. I'll rename the local to `friendModel`. I'm keeping this to a local rename rather than touching the component's public field names, because those fields are probably wired up in the prefab inspector, and renaming them could break serialized references.

The local is also captured by the `DownloadSprite` callback that calls `onSpriteDownloaded(friendModel.UserImage, sprite)`. The rename has to reach that closure too. It is declared inside the loop body, so each iteration still captures its own row. Once the `IsNullOrEmpty` guard has passed, `Name` is a string and `.ToString()` adds nothing. `ReferAmount` is probably numeric, so its `ToString()` stays. Nothing outside the method should be affected. A quick check is worth doing: the rows should show the same numbering, names, "Unnamed" fallback, commission text and images as before.